The updater code in the Virtonex launcher has a few names that are misspelled or misleading, and they make the code harder to read. The handler for the main window's first activation is spelled "Firs" instead of "First". The client-archive extraction uses a stray "zip2" variable even though there is no first one. The directory-clearing helper calls its DirectoryInfo "downloadedMessageInfo", though it holds the directory being cleared and has nothing to do with messages. These names should be corrected so they say what they mean, with behaviour left exactly as it is.

At the moment, when the main window has not yet been activated, the code subscribes OnMainWindowFirsActivated to MainWindow.Activated and sets _activated. The handler unsubscribes itself, casts the sender to MainWindow, and queues CheckUpdatesProcess on the dispatcher at Background priority. The misspelling is only cosmetic. But the name appears three times, in the subscription, the declaration and the self-unsubscription, and all three must change together. If the unsubscription kept a different name, the code would not compile, because no method by that name would exist.

In the client branch of the update switch, the archive at _downloadedClientArchiveFilePath is opened into a variable called zip2. It gets UTF-8 alternate encoding used as necessary, the Zip_ExtractProgress handler, a cleared _clientPath, and ExtractAll with overwrite-silently inside Task.Run. There is no other zip variable in that case, so "zip" is the natural name. I still need to check that no outer variable named zip is in scope there, because C# rejects a local that shadows an enclosing local. Each case of the switch shares the switch's scope, so a "zip" in another case block would only clash if it were declared outside a nested block. It probably sits in its own using block, but I'll confirm before renaming.

In ClearDirectory, the part after the early Directory.Delete return builds a DirectoryInfo from directoryPath. It deletes every file, then recursively deletes every subdirectory through Directory.Delete with its full name. I'll rename the variable to directoryInfo to match the parameter. I considered also simplifying the method, for example by deleting and recreating the directory, but that changes behaviour around the root directory's existence and attributes, so I'm keeping this to renames.

All three are private or local identifiers. The handler is private, so nothing outside the class should refer to it by name, though a quick search of the project for the old spelling is worthwhile. No test is strictly needed. The one behaviour worth pinning is that the first-activation handler runs exactly once: after one Activated event, later activations should not trigger another update check. A clean build confirms the rest.